The repository methods that read and write the Fiscal validation rules open a new configuration service client on every call and never close it. This holds onto WCF channels and connections, and under repeated use it can probably exhaust the service's session or connection limits. Each call should release its client when it finishes, whether it succeeds or throws. Callers should still see the same return values and the same logging.

Both the getter and `setValidationRules` create a `ConfigurationClient` inside the try block and then use it to call `GetValues` and, for the setter, to write values. Neither method closes the client. The comment says a fresh client per call is intended so that reads reflect the current configuration, so I keep that design. The gap is only cleanup. Right now every call leaks an open channel, and on the exception path the catch logs, returns null or false, and also leaves the channel open.

I can't just wrap the client in a `using` block. For WCF clients, `Dispose` calls `Close`, and `Close` throws on a faulted channel. That would mask the original exception or throw from the cleanup. So I hoist the variable above the try, initialize it to null, and close it in a finally. The finally runs even on the early returns inside the catch. A small static helper taking `ICommunicationObject` handles it: return if the client is null (the constructor may have thrown), abort if the state is `Faulted`, otherwise close, and abort if `Close` itself throws. The helper swallows cleanup errors so return values and logging behave exactly as before.

Tests should check that the client ends up closed after a successful read and after a successful write. They should check that a faulted client is aborted rather than closed, and that a failure inside `GetValues` still returns null or false with the critical log entry and no extra exception from cleanup. The file probably needs `System.ServiceModel` imported for `ICommunicationObject` and `CommunicationState`, so I'll check the usings.